Several files in the PriteDor.Models.Implementions namespace carry using directives they no longer need. That adds noise and compiler warnings, and in some files the name IDecoder is ambiguous. The wanted outcome: only the imports each file uses, and IDecoder that resolves without doubt.

This file imports a group of namespaces it probably no longer uses: BrilaTor.Enums.Decoders, BrilaTor.Properties, PriteDor.Localization.Texts, PriteDor.Models.Protocols, PriteDor.Models.Settings and PriteDor.Services. It also imports BrilaTor.Interfaces.Decoder and BrilaTor.Models.Decoders next to PriteDor.Interfaces.Project. If both sides define a type called IDecoder, the bare name is ambiguous. I don't want to drop one of the decoder namespaces, since other types may come from it. I'll add an alias that binds IDecoder to PriteDor.Interfaces.Project.IDecoder, and I'll add the same alias in a sibling file that has the same pair of imports. Before I remove each directive, I need to confirm nothing in the file still uses it. Extension methods and attributes are the easy ones to miss.

The same cleanup goes through the other implementation files, and one of them gets an IPrint alias for the same reason. No behaviour should change. The test is simply that the solution still builds with no ambiguity errors, and that the existing tests keep passing.